The SmartFox manager has small code-quality problems. The local that holds the newest push notification is misspelled as "pushNotician". The Android branch that fetches the GCM id stores the result of "getPushNotifications" in an array that nothing reads. The related scene manager also has stray double semicolons after its waits. These should be tidied so the code reads clearly and compiles without warnings about unused locals, with behaviour left unchanged.

In the notification-handling block, the last entry of allPushNotifications goes into a local named pushNotician. That local is then split on "__" to fill globalData.idGame and the related fields. The misspelling is only cosmetic, so I rename it to pushNotification in both the declaration and the Split call. Nothing else refers to it. Lower down, when the platform is Android and globalData.GCMid equals "-1", the code calls androidClass.CallStatic<string[]>("getPushNotifications") and stores the result in a local allPushNotifications that is never read before getGCMId() runs.

I could delete the call entirely, but it probably has side effects on the Java side, such as clearing or fetching pending notifications. So I keep the call and only drop the unused assignment. Call order and arguments stay the same. The stray ";;" after the WaitForSeconds yields in CommonSceneManager gets the same cleanup. None of this should change runtime behaviour. A quick check is enough: the project compiles, and an incoming notification still fills idGame and idGame2 from the first "__" segment.